The rate-us prompt in the game only appears when the game believes it is online, and it needs tests that drive it with a working connection. Right now the only way a test gets a fake internet connection is a helper nested privately inside the garage tests, so the new rule tests cannot reuse it. They would have to copy the whole local responder. The fake connection should be available to any test file through the shared test driver, and the garage purchase tests should keep working exactly as they do now.

Today GarageTests carries a private nested class Online. It starts a TcpListener on loopback at port 0, points the http_proxy environment variable at that port, and serves every request with a fixed 200 reply whose body is "ok". On Dispose it clears http_proxy and stops the listener. Four purchase tests use it: DeclinedPurchaseLeavesTheCarLocked, PaidPurchaseUnlocksTheCarAndRefreshesTheGarage, PaidMagnetLightsItsIcon and AdsCarUnlocksAtItsTarget. The file imports System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks only for that helper.

I am adding a RuleTests class, and its rate-us test needs the game's online checks to pass too. Copying the responder would leave two versions that could drift apart. Making it a separate top-level helper is possible, but every test already goes through Play, so I will nest it there as a public class, Play.Online. That keeps test support in one place and makes the name read naturally at call sites. The body stays exactly as it is: the same proxy variable, the same canned response, the same swallowed exception when the listener stops.

In GarageTests the four usages become `new Play.Online()`, and the networking usings go away. Play takes over those usings except System.IO, which it already has, and also adds System, which it needs for IDisposable and Environment. System stays in GarageTests, and so do UnityEngine.Purchasing and Xunit, which other code there still uses.

One edge case matters. http_proxy is process-global, so tests that run in parallel and overlap on it could interfere with each other. That risk existed before and moving the class does not change it. Whether xunit runs these classes in parallel still needs a look, now that more than one class uses the helper. Nothing here needs a new test of its own. The garage purchase tests should keep passing without change, and the rate-us test in RuleTests will use Play.Online to confirm the helper is reachable from other files.